Two explanatory comments, one in LowerCaseWideString and one in AssignMsgTargetDataServices, have lines running past the column width the rest of the file keeps to. They should be rewrapped to match, so the comments read cleanly in narrow editors and reviews.

The comment in LowerCaseWideString explains how _wcslwr_s return codes map to outcomes: 0 and 80 pass, 12 gives a memory exception, and anything else, including EINVAL and ERANGE, gives an invalid-argument exception. The comment in AssignMsgTargetDataServices explains why self-assignment is skipped before AssignSObject and why b is returned. The wording of both is fine. The problem is only that a line in each runs longer than the surrounding comments, because a word or two ("exception.", "b is") sits at the end of the line instead of wrapping down.

I am only moving those trailing words onto the next line. The text stays word for word the same, and the switch, the pointer comparison and the return stay as they are. Nothing executable changes, so there is no behaviour to test beyond confirming the file still builds. Other overlong comments in the file probably deserve the same treatment, but these two are the ones I am fixing now.